The Phemex connector mishandles several things. Without an account (demo, market data only), searching securities still creates portfolios and positions. Contract trades and book levels come out scaled into tiny fractions instead of contract counts. Asking for trades together with the book subscribes the same order-book channel twice. In the account push, sell orders are dropped, and orders have no state or direction taken from the push. The connector should create no account objects when there is no account, and report contract quantities in contracts like orders and positions. It should subscribe each channel once, and report every pushed order with its real state and side.

Start with the account objects. `TemporaryManager` is a static class whose `Enabled` is always false, so positions are built alongside the securities even when the connector has no credentials. With no account that only produces empty portfolios and positions. I want the flag to follow `HasNoCredentials()` so a demo connector keeps none. A small value computed per call is enough, because the answer depends on the instance. The search test should then assert that `Portfolios` and `Positions` stay empty after a search.

Scaling is next. `GetSecurityDecimals` returns the symbol's `Er` as the quantity scale for every symbol. That works for spot pairs, but a contract's trade and book sizes are already counts of contracts, which is how its orders and positions are expressed. Scaling them turns 10 contracts into 0.0000001. I'll keep `Er` only when the security's exchange is `USDS` and use 1 otherwise. A missing security then falls to 1, which I think is acceptable. The market-data test should expect 10 and 5 for the trades and 200, 50, 100, 300 and 70 for the book levels.

The subscription problem comes from the enum. `Tick` is only an alias of `Ticks`, which is also `Trades`, so a caller can't say "the separate trade channel" apart from "trades". Phemex serves trades with the book as well. I'm giving `Tick` its own bit, 1024, so it keeps selecting the `trade.subscribe` channel, while `Trades` maps to the depth request the way `Books` does. If both `Trades` and `Books` are set, the loop must skip `Books`, or it subscribes `orderbook.subscribe` twice. I considered deduplicating the request codes after the switch, but skipping by flag is simpler and states the intent directly. Any other code that relies on `Tick` being equal to `Ticks` needs a check. Two tests follow from this. One sends `Tick | Books` and must see both `trade.subscribe` with `["BTCUSD"]` and the book subscription. The other sends `Trades | Books` and must see exactly one `orderbook.subscribe` and no `trade.subscribe`.

In the account push, `WS_CONST.RPL_SIDE_SELL` is "Sell", and the loop skips every order with that side, so sell orders never reach the platform. The skip should only drop entries that have no side. The order callback also never sets `State` or `Direction`. I'll map `ordStatus` as follows: Created and Untriggered are pending; New, PartiallyFilled and Triggered are active; Filled, Canceled and Deactivated are done; Rejected has failed; anything else is None. `side` maps to Sell only on "Sell" and to Buy otherwise. `UpdateOrder` should route through `SendOrderStatus` rather than `ProcessContractOrder`.

Orders placed outside the platform are identified by their exchange id. Fills, however, are matched on the client id, which is the `ExtId` of an order the platform itself placed. So a push whose orders were all placed elsewhere should yield orders but no `MyTrades`. The account test should find "ord-77" active, buy, 34000, 20 to fill, 15 left, on `BTC-C`. It should find "ord-78" done, sell, 36000, 30 to fill, 0 left, and `MyTrades` should be empty.

There are also some small cleanups. In the order handlers for the other product kinds, `Unfilled` is assigned early and then assigned again later. In the spot handler the early, `Er`-scaled value is overwritten by `QuantityToFill` minus the executed quantity, so I'll drop the early assignments and keep the comment next to the line that actually decides the value. The portfolio-name helper calls in the push handler are being renamed to `gs` as well. That name is unclear, and it needs a look to confirm it resolves to the same portfolio naming.